When preparing a web service call fails on the client side, nothing reports it. The catch blocks build a WSException with "Errore lato client" but never raise it, so the error is dropped and execution goes on to the call with whatever half-set state remains. That produces confusing failures further on instead of a clear client-side error. Any client-side setup failure should stop the operation and surface that error to the caller.

Each operation in this class first does some preparation inside a try block, then a "create a web service mostra" step or a "// call" step. Every one of those try blocks has a bare catch whose only statement is new WSException("Errore lato client"). That expression creates an object and throws it away, so the catch swallows whatever went wrong. Control then falls through to the service creation or the call, probably with a null or partly built object. That leads to a NullReferenceException or an odd result such as a null WSOperationResult, and the real reason is lost.

The intent is plainly to turn client-side setup failures into WSException, so the fix is to add throw in front of each of these expressions. I could log and return early instead, but the exception type already exists for this purpose. Callers probably already handle WSException, so raising it fits what the code was meant to do. The pattern repeats in many methods, some of which have two such blocks, and I need to fix every one so none is left swallowing errors. The bare catch drops the original exception as inner exception. I leave that alone for now because WSException's constructors still need a look.

A test should force a failure in one of these preparation steps and assert that WSException with message "Errore lato client" reaches the caller. It should also assert that the web service call is never made. I need to check callers to make sure they catch WSException rather than crash.